When two data files share a company name and access type, activity creation can hand back a name that is already taken, or one that was never checked. The second company then has no activity of its own. Each file should get a distinct, free activity name.

The uniqueness loop tests actSvcs.CachedActivity before any lookup of currentActivityName has happened. So the first test sees whatever was cached earlier, and if that is null the loop is skipped even when the name exists. Inside the loop, the lookup runs at the top and the name is changed after it. The while condition therefore always judges the previous name, never the new one. The name that comes back is the result of the last change, which was never looked up, so it may collide.

I am moving the lookup so that every test of CachedActivity follows a lookup of the current name: one lookup before the loop, and one right after the counter is inserted into the name. The counter logic and the 10000 cap stay as they are. A test should create two activities for companies named "Acme" with different paths, then assert that the names differ and that ActivityClass.GetIdFromName returns different IDs.